When cancelling an inpatient settlement, a refused discharge-registration cancel at the centre ends the whole process early. The uploaded fees and the HIS settlement then stay in place, even though the centre and medical-insurance settlement are already cancelled. The data is left half-cancelled. Cancellation should finish everywhere else, and the cashier should still be told to cancel the discharge by hand.

Right now, once the centre and platform settlement cancels succeed, the code calls cBus.cancleRegister with TradeEnum.InpatientExitCancel. On failure it returns Exception(0, …) straight away. Code 0 lets the caller carry on. But the fee cancel (cancleFeeUpload with InpatientFeeCancel) and the HIS cancel (hIS.cancleSettlementInfo) never run. So the HIS settlement stays active and the uploaded fee rows stay in the table. That contradicts the message, which claims the HIS settlement was cancelled.

I won't make the discharge failure fatal. And I won't move the discharge cancel to the end either, since the order of centre calls may matter. Instead I keep the call where it is and save outParam into a local when it fails. Then I let the fee and HIS steps run. Those steps still return -1 on their own failures, and those take priority. Only after HIS succeeds do I return Exception(0, …) with the same manual-cancel message and the saved detail. A test should force the discharge cancel to fail. It should then check that the error message contains "请手工取消出院登记", that the latest his_settlement State is CANCELLED, and that BS_MedInsuFeeDetail has no rows for the visit.